The IP configurator code, and several other classes in the configurator, prefix ordinary parameter and local names with the verbatim identifier marker (@pDPIAddress, @pCmd, @sender, and so on). None of these names is a C# keyword, so the marker adds nothing except noise. The code also casts the result of the generic GetStruct<T> back to T, which is redundant. Together these make the code harder to read and trigger analyzer warnings. Clean them up across the project so names read plainly and conversions appear only where they matter. Behaviour must stay exactly the same.

Right now the IPConfigurator constructor, AwaitReply, AddToQueue, ReloadAddress, BackgroundWorkerFinished, RunBackgroundWorker, SendMessageAndWaitForReply, ReceiveDatagram and PayloadFits all declare parameters with a leading @, and they use the @ again at every reference. In C# the @ prefix only lets a keyword be used as an identifier. pDPIAddress, pCommunicationPort, pFrameID, pCmd, pDatagram, pPayload, sender and e are all plain identifiers, so @pCmd and pCmd compile to the same symbol. That makes the cleanup purely cosmetic. The compiler sees the same names, and any caller using named arguments keeps working, because named arguments match on the name without the @.

The second kind of noise is the casts around GetStruct<T>. Calls such as (PingStruct)GetStruct<PingStruct>(lPayloadBuffer) and (Structures.IPFrame)Structures.GetStruct<Structures.IPFrame>(lStructBuffer) only make sense if GetStruct returns object. I'm dropping the cast, so I have to confirm that GetStruct<T> is declared to return T and not object before I do it. If it returned object, removing the cast would turn the `var` locals into object and break the field accesses such as lPing.mFirmwareVersion and lServMode.mServiceModeState. The code in the same class calls it as GetStruct<PingStruct>, unqualified, which suggests it is reachable from this class, maybe through inheritance or a using static, while the other call sites go through Structures. Either way I'll check the actual signature, and the compiler will catch any mistake. Once the return type is confirmed as T, the cast is an identity conversion with no runtime effect.

I'm doing this with the same rules in the other files. In the main form, the Config load uses GetStruct without the extra cast. The blink-duration literal (float)0.25 becomes 0.25f, which is the same float constant, so the product stays a float multiplication widened to double as before. The weekday assignment drops the intermediate (int), because a direct (byte) cast of the DayOfWeek enum goes through its underlying int anyway. In the serial decoder, the (ushort) casts inside the length and CRC expressions go. The bytes promote to int either way, and the outer (ushort) still truncates the result, so len_msg and crc2 get identical values. ProgramInfo, the debug log form and ProgressForm lose their @ parameter prefixes. That way the style is consistent across the project, not just in one file.

The alternative would be to suppress the analyzer warnings or leave a style rule in place. Removing the markers is simpler, and it doesn't hide the real meaning of @ for the rare case where someone does need a keyword-named identifier.

There are a few edge cases to watch. In ReceiveDatagram, the CRC expression pDatagram[pDatagram.Length - 2] | (pDatagram[pDatagram.Length - 1] << 8) keeps its outer (ushort) cast, and that cast is still required because the | produces an int. The length guard (pDatagram.Length < lStructSize + 2), the 250-poll loop in AwaitReply, and the port-0 rejection in both the constructor and ReloadAddress all stay untouched. BackgroundWorkerFinished keeps the RunWorkerCompletedEventArgs signature, so delegate compatibility is unaffected. I also need to keep the XML doc param names matching the renamed parameters. They already say pFrameID, pCmd and so on, so they line up.

For tests, nothing new is needed for behaviour. A build with warnings visible should show the redundant-cast and verbatim-identifier warnings gone. If there are existing tests for datagram parsing, a PONG or BasicConfig datagram with a valid CRC should still populate Configuration as before. A short datagram should still be rejected. The serial decoder should still reconstruct len_msg and the CRC from low and high bytes.